Three things are broken in the level. After winning a mission, the scene is supposed to reload after a short delay and start the next mission, but it never reloads, so the player is stuck on the win screen. The saved total score is overwritten instead of growing: adding points replaces the stored total with just those points, and the total can also be reset on level load. Mission M9 does not show its mission image. Scores should accumulate across sessions and missions should advance.

The win path calls Invoke("Play_WINInvoke", 0.5f) to reload the active scene. The surrounding win handling stops time, and Invoke counts scaled time, so with time stopped the reload probably never fires. I want the half-second delay measured in real time. A coroutine that waits on WaitForSecondsRealtime(0.5f) and then calls SceneManager.LoadScene does this. Changing the time scale back before the reload would also affect the win canvas and audio, so I'd rather not. The test should let a bit more than 0.5 s pass, assert that the old LevelManager is gone, find the new one, and check that it picked up "M2" from PlayerPrefs with the right image active.

For the score, UpdateScr writes scr straight into "TotalScore", which drops the saved total. It should store prevScore + scr. In Start, prevScore is read from PlayerPrefs only after scorePoints has already copied it, so scorePoints keeps its inspector value. Any mission code that writes scorePoints back then probably overwrites the save. Setting scorePoints = prevScore right after the load makes those write-backs harmless. The test should seed 100, open the level, check it is still 100, then call UpdateScr(25) and expect 125.

In the M9 branch, Images[9].SetActive(false) both hides the image instead of showing it and reaches past the entry the M9 image uses. The comment about fixed loop bounds says Images[9] is needed, and that is wrong. The M9 image is Images[8], so I'll activate that one and deactivate Images[7], which is probably the previous mission's image, then correct the comment.